In the player movement script, the local variable that holds the chosen animation index is called `animal`. The name reads like a creature, not an index into the animation table, so anyone reading the crouch and move branches or the two switch blocks is misled. It should be renamed to say plainly that it is an animation index. Movement and animation behaviour must stay exactly as it is.

The method picks one of the crouched constants (D_STOP, D_FOWARD, D_LEFT) or one of the standing constants (M_STOP, M_FOWARD, M_BACKWARD, M_RIGHT, M_LEFT). It picks from the absolute inputs f_x and f_z against EPSILON of 0.11, the crouch flag, and the signs of fx and fz. It stores that choice in a local int named `animal`. That value then drives the switch that sets f_value, the lookup ARY_ANI[...] that gives st_ani, and the second switch that sets change. The name has nothing to do with what the value is: it is an index into ARY_ANI, so `ani_index` fits, matching the existing `st_ani` naming.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. Every use has to change together: the declaration, each branch assignment, both switch statements, and the array index. If one is missed, the code won't compile. Ties (f_z equal to f_x picks forward or backward) and the EPSILON threshold stay untouched. I'm leaving the existing spellings like D_FOWARD alone to keep the change narrow. A test only needs to confirm that the same inputs still select the same clip name, f_value and change as before.